When an Iugu subaccount is configured, the credit card setting for passing installment interest to the buyer goes out under a misspelled field name. The bank slip section is also nested as a whole copy of the request instead of slip settings. Both need fixing so the subaccount configuration payload serializes correctly.

The credit card configuration class names its flag boolinstallments_pass_interest. That looks like the type keyword stuck onto the name by accident. These models serialize by property name, so the value goes out under that odd key. It also doesn't match installments_pass_interest on ConfigurarSubContaRequest. The fix is to rename the property to installments_pass_interest. Adding a mapping attribute would keep the broken name in code, and the other properties here just use snake_case names, so a rename fits better.

In ConfigurarSubContaRequest, bank_slip is typed as ConfigurarSubContaRequest itself. That makes a recursive object where ConfiguracaoSubContaBoleto should be. I am retyping it to ConfiguracaoSubContaBoleto. Any caller that assigns bank_slip, or reads or writes the old flag name, has to be updated, and I still need to search for those. A test should serialize a populated request. It should check that credit_card carries installments_pass_interest and that bank_slip has only the slip fields.